The console's dialog tests cover only some of the forms. The login form, the find-user dialog, the column customisation dialog and the reset-password dialog have no modal tests. Nothing checks that login turns down a wrong console password and then reads the ACT databases and saves settings. Nothing checks that find-user rejects a bad character and finds matches without regard to case, that removing a displayed column hides it while keeping the order, or that a reset password must be six or more characters and typed twice. Add tests for these so regressions get caught.

The dialog test class shows each form modally and runs one step per timer tick through RunModal. It has helpers: ClickOK presses btnOKNext once it is enabled, and Error reads the dialog's ErrorProvider. Today it covers the maintenance form, the settings dialogs and the subscription login check. The maintenance test builds its two users inline, and nothing in the class touches a real database. The login, find-user, customize-columns and reset-password dialogs are left untested.

The login form is the hard one. A wrong password probably pops a MessageBox, and that runs its own modal loop. If I call PerformClick from inside a timer step, the step never returns until the box is closed, so the next step cannot run. I will add a ClickOKLater variant that queues the click with BeginInvoke and returns at once. Later ticks then run inside the message box's loop, and a CloseMessageBox helper can find the MessageBoxForm among Application.OpenForms, read its text and close it. I read the controls' Text plus the msgbox_text field because I am not sure where the message text lives. That field name still needs a check against the runtime we use. Find-user has the same problem: validation raises the box from ValidateChildren, so I queue that call with BeginInvoke as well. That step also has to succeed if validation fails without showing a box, so it waits on either condition.

Login needs a real .pad file. I will make the class an IClassFixture of the existing ExampleDatabaseFixture and take PadPath from it. The test sets UsePassword and MUPPassword on the MainController singleton's app settings and points DBSettingsList at the example database through DTODBWizardData.CreateDBSettings. It attaches the form as a subscriber, then enters "Console" and checks the message matches warn.settings.login.incorrect and that the password box is still visible. Then it enters "console" and expects OK, the "Database: Example" label, a non-empty user list in the DB cache, and Example.pad written into the settings file. The controller is a shared singleton, so a finally block detaches the form, turns UsePassword off and empties DBSettingsList. Otherwise the state leaks into other tests.

The resource strings are compared as text, so I fix CurrentUICulture to en-US in the constructor. I will also pull the inline user construction into a Users(params names) helper. Find-user builds its table from MainFormDgStyle.CreateUsersAccountsDataTable, and it needs the same two users the maintenance test uses.

For find-user, "dan'a" should fail validation and show the findusers.validate message. Then "DAN" should give one result after btnSearch, and once it is selected, SelectedUserIndex should be 1. For customize columns, I put the user-accounts table style on a DataGrid, select index 1 in lbDisplayed and wait for btnRemove to be enabled before clicking it. After OK, the first two mapping names should be SyncStatus and DBUserName, and DBName should have width 0. So the removed column is hidden rather than dropped, and the order stays. That assumes DBName sits at index 1, which I should confirm in CreateUserAccountsTableStyle.

For reset password, "abc12" entered twice must leave the error msg.newpasswordreset.length on tbNewPassword. Then "abc123" in both boxes closes the dialog with OK, and NewUserPassword should be "abc123".